The test harness has two ways of starting the program: one against the SQL database and one against a fresh XML file. Each fixture carries its own copy of the code that finds the main window, locates the article grid and shuts the program down at the end of a test. The data helpers that seed and read articles only know a bare description of the running program. Because the shutdown and grid lookup are written twice, they can drift apart. I want that behaviour to live in one place that both fixtures share, with each fixture keeping only its own startup and cleanup.

Right now the helpers in the Articles module take an IProgram, an interface with just Main and Grid. SqlProgram and RunningProgram each implement it along with IDisposable. Each one stores ProgramDriver.Main in a private _main field at the end of its constructor. Each has the same Grid property, which calls ProgramDriver.Find for "DataGridViewX1". Each has the same Dispose: close dialogs, schedule Main.Close through ProgramDriver.Later, wait up to ten seconds in HasEnded, and swallow any exception. RunningProgram also deletes its temp folder inside that same Try.

The problem is plain duplication. The interface can only describe Main and Grid. It cannot hold the Dispose body or the grid lookup, so every fixture has to write them again. A third fixture would copy the same block, and a fix to shutdown in one place would be easy to miss in the other.

I'll replace the interface with a MustInherit class, ProgramRun. It implements IDisposable and holds Main, Grid and an Overridable Dispose with the same close-and-wait sequence. Keeping the interface and adding a shared helper module would still leave each class writing out its own properties and Dispose. A base class removes them outright. Both fixtures already have the same shape, so inheriting is a natural fit. The helpers in Articles only need their parameter type changed from IProgram to ProgramRun. They use nothing but p.Grid, so their bodies stay as they are.

Main will read ProgramDriver.Main each time instead of a field. That means the constructors no longer capture the window. I'll end them with ProgramDriver.Settle(), so that construction still returns only once the program is idle after login. Whether ProgramDriver.Main always resolves to the same window for the life of a run still needs a look in ProgramDriver. If it can return Nothing once the program has ended, then Main.Close in Dispose would throw. The base Dispose's catch-all absorbs that, the same way the old copies did.

RunningProgram overrides Dispose to call MyBase.Dispose first and then delete Folder. The order matters: the program must have ended before the folder goes, or the XML file is probably still held open. I'm narrowing that catch to IOException, since the program shutdown now sits in the base class and only the delete is left in the override. An UnauthorizedAccessException from Directory.Delete is not an IOException, so it would no longer be swallowed there. I need to decide whether that is acceptable for test teardown. SqlProgram has no cleanup of its own, so it keeps the base Dispose unchanged.

Tests should pin down the following. Both fixtures still expose a grid that the seeding and reading helpers can use. Disposing either fixture ends the program within the ten-second wait. Disposing RunningProgram also removes its temp folder after the program has closed. A test that ends with a dialog still open should still shut down cleanly, since CloseDialogs runs first in the shared Dispose.